The Copy method on VtSchemaPrivileges does not compile. When it rebuilds the optional SCHEMA keyword, it refers to a keyword member, Keyword.SchemaKeyword, that the ANSI SQL keyword set does not expose. Copy needs to build again so that SCHEMA privileges nodes can be copied with the schema flag switched on or off.

Copy takes a nullable bool, schema. Null keeps this.Schema, false gives Option.Empty, and true casts a keyword from Miberia.AnsiSql.AST.Keyword to SqlKeyword and then wraps it as Option<SqlKeyword>. The member it names, SchemaKeyword, does not fit the plain naming the sibling nodes now use. Those nodes use Keyword.Column, Keyword.Option_ and Keyword.Reverse. The right member is probably Keyword.Schema, which I still need to confirm in the keyword class.

The fix is only that member name. I keep the fully qualified path and the explicit casts, which matches how the sibling copy methods spell their keywords and avoids clashes with the Keyword property on this node. The mode keyword still drops its comments, and Privileges is still reused unchanged. A test should call Copy(schema: true) on a node with no SCHEMA and check that SCHEMA appears. It should also call Copy(schema: false) and check that SCHEMA is removed, and call Copy() with no arguments and check that the existing value is kept.